The monitored evaporation copy constructor relies on a bare `Singleton` to reach the storm library database context. That name is ambiguous or binds to the wrong type, which breaks the build or risks drawing Ids from the wrong context. It should unambiguously use the storm library context.

The `MonitoredEvaporation` copy constructor sets `this.Id` through `StormLibraryContext.GetUniqueID(Singleton.DBContext.CurrentMonitoredEvaporations)`. `Singleton` is unqualified, and the file imports several namespaces, including `VO3.BusinessObjects.Utilities`. My guess is that another `Singleton` type is now visible, so the reference is ambiguous or resolves to something without a matching `DBContext`. The fix is to write `StormLibrary.Singleton.DBContext` in full. Fully qualifying beats an alias or a reordering of imports because it stays correct wherever the call moves. I also drop the `VO3.BusinessObjects.Utilities` import, which this file probably no longer needs.

The same pattern turns up in the groundwater, temperature, design storm, IDF and monitored-storm classes. They all need the same qualification so the build succeeds as a whole. Any other unqualified `Singleton` uses under `StormLibrary.BusinessObjects` still need checking. The behaviour should stay the same: a copy still draws a fresh Id from `CurrentMonitoredEvaporations`, so it never shares the source's key. A test should copy an existing evaporation and assert that the new Id differs from the original's.